The training managers no longer agree on how they set the training state. This one writes to `_state`, and the others use `CurrentState`, `State`, `TrainingState` or `_trainingState`. The shared training-state member has been renamed, so these writes no longer line up with it. Every manager should set the state through the one member on the parent so the drills build and move through start, training and end in the same way.

Right now `AimWarmUp2Manager` sets the state through `_state` in three places. `UpdateStartState` sets it to Training, the training update sets it to End once the end condition is met, and `UpdateEndState` sets it to None before disabling the script. The sibling managers each use their own name for the same thing, and that drift is the real problem. I'm pointing all three writes at the single shared member, `cvv`. The name is unclear, but it is what the parent classes expose now, and I still need to check that `WarmupTrainingParent` and `MobaTrainingParent` really declare it. Adding a local alias per class would just keep the inconsistency.

The `Assets.Scripts.GameStadistics` import looks unused here, so I'm dropping it, though I should confirm nothing in the file still needs it. The same rename applies across the other warmup and MOBA managers. A test should run one drill through start, training and end. It should check the state ends at None, `enabled` is false, and the end step runs only once.